The completion lists for action scripts build their statement keywords from a range of the StatementType enum that starts just after GoToPage and ends before MP_LAST_STATEMENT. The StatementType enum is being reworked, with members renamed, for example If becoming IF. Completion should keep offering every statement keyword, so it needs to rely on explicit range bounds and not on which statement happens to come first.

Two loops fill completion data. One fills ActionKeywords and the other fills s_preDefinedTokens. Both currently run from StatementType.GoToPage + 1 up to, but not including, MP_LAST_STATEMENT. That ties the range to GoToPage sitting right before the first statement and to a sentinel with an unclear name. Other code is moving to renamed members such as IF, ELSE and ENDIF, so I'll base both loops on First + 1 and Last, which should be dedicated sentinels at either end of the enum. Hardcoding a new first real statement would break again the next time the order changes.

I still need to check that the enum declares First and Last and that nothing real sits between First and the first statement. I also need to check that no other code still uses GoToPage + 1 or MP_LAST_STATEMENT, and I'll update the comment that mentions them. Because t.ToString() becomes the keyword text, renamed members change what users see. A test should check that the completion lists contain exactly the statement names, with no sentinels and with GoToPage excluded.